The content-stream operator base class has methods whose names don't match what they do. ShowPciture writes an operator to a stream. SearchPlugin, BatchBuildRegistry and EnableBookmark look up operator types and codes. Anyone reading or overriding them is misled. The names should describe the behaviour, and nothing should change at runtime.

The base operator class exposes a virtual ShowPciture(Stream) that writes only the operator code. Each subclass overrides it to write its operands first, for example the numbers before "m", "l", "Td" or "re", and then calls base.ShowPciture. Three static helpers are also badly named. SearchPlugin turns a code string into a PdfContentStreamOperatorType. BatchBuildRegistry returns operatorCodes[type]. EnableBookmark computes a type from a byte buffer and a length. None of these names says what the method does, so I am renaming them to Write, GetOperatorType, GetOpCode and GetOperatorTypeFromBytes. The bodies stay as they are.

Because Write is virtual, every override has to be renamed together with the base. That covers the inline-image BI operator, the gray, flatness, width, spacing, CMYK, rect and marked-content operators, and every other subclass. Each base.ShowPciture call inside them becomes base.Write. If any override is missed, it will fail to compile, so I also need to check every call site of the static helpers across the project. A round-trip test should confirm that the output is byte-for-byte the same, for example "10 20 m" and "0 0 0 1 k".